The Designer has no common basis for data connectors. Each connector has to write the Designer settings into its configuration, test its connection and convert data left by former versions on its own. It also has to read its code-list mappings on its own, and these are stored as "InShopCode@ExternalCode@". That means the same parsing, the same VAT default rates and the same store lookup get duplicated, and the copies can drift apart. I want one shared Designer-side behaviour that all connectors rely on. The stored mappings must read and write identically everywhere, and old data must be converted once.

Right now DataConnectorManager is an empty public class. It carries no state and no behaviour, so anything a connector's Designer side needs has to live in the connector itself. The companion types are already taking shape: the settings class becomes an abstract ApplicationSettingsBase that holds the mapping lists as List<string>, and the convertor becomes an abstract class with a one-time Convert keyed per connector. The manager is the piece that ties those to the Designer infrastructure, and at the moment it is a blank.

I am making the manager abstract and giving it the DesignerInfrastructure through a protected constructor. The parts that really differ per connector stay abstract: GenerateConfig, IsConnected and GetConvertor. GetPreparedConnector is virtual, and its default runs GenerateConfig, hands back the ValidResult and returns null, so a connector that cannot run from the Designer does not need to override it. I prefer an abstract base over an interface because the shared parts carry state and logic. That shared part includes the schema path properties, the lazily built ExportSchemaSetuper over the infrastructure's SQLConfig, the lazily fetched Convertor, and getDataStore, which builds a DataStoreInfo from the warehouse's server, database and shop name. With an interface, every connector would have to repeat all of that.

The mapping format is the core of this. ParseMapping splits on the '@' separator, treats a null value as empty, and takes the first two parts as InShopCode and ExternalCode. Because of the trailing separator, a third, empty part appears; it is simply ignored. The reverse overload writes "InShop@External@", so reading and writing round-trip. I am keeping both overloads static and public so the settings dialogs can use the same format without needing a manager instance. An entry with no '@' yields only an InShopCode and an empty ExternalCode, and I let that through on purpose. PrepareMapping first clears the target list and only then returns if the stored list is null. That way a missing setting produces an empty mapping and not stale entries. Any entry whose InShopCode is empty is skipped.

PrepareDefaultStandardRateMapping clears the list and adds one entry per CountryVATRate. It formats the rate with InvariantCulture, so a Designer running under a decimal-comma culture does not write "21,5" into the configuration. I still need to confirm the argument order of the Mapping(string, string) constructor against the summary, which says "country code -> rate". The call passes the rate text first and the country UniqueID second, and the connector configuration probably expects a particular direction. The collection is taken as a non-generic IEnumerable and cast to CountryVATRate, so a caller passing anything else fails at runtime. I accept that for now.

Every concrete connector manager now has to derive from the abstract class, pass the infrastructure to the base constructor, and implement the three abstract members. Any code that currently does new DataConnectorManager() will stop compiling, and I need to look at those call sites across the project. The `using` for the file log configuration is probably there for connectors that set up their log in GenerateConfig; I should check whether it is actually used here.

Tests should pin down several things. ParseMapping must round-trip through its string overload, handle a null value and a value without a separator, and ignore the trailing empty part. PrepareMapping must empty the list when given null and drop entries with an empty InShopCode. The VAT default must format rates invariantly under a non-English culture. ExportSchemaSetuper and Convertor must each be created only once, and the base GetPreparedConnector must return null while still returning the GenerateConfig result.